In the scene built for the menu garage, dragging a finger does nothing: the car view never turns, because no input controller is set up there to route gestures. Players should be able to drag to rotate the garage view, as they can on the real device.

The menu scene setup creates the DThreeController garage, links it to the main controller, and adds MySound and the teach tips. It never fills in garage.Camera3dPovit, puts a ViewControll on that pivot, or creates an InputController. So nothing ever receives finger drags in the garage. The game scene builds its InputController inline, giving the car as both click and drag receiver. Instead of copying that block, I'll move it into a shared Gestures(taps, drags) helper in the Scenes class. The game scene becomes Gestures(car, car), and the menu calls Gestures(ui.gameObject, garage.gameObject), so taps go to the UI and drags go to the garage.

I need to wire Camera3dPovit from its child object before ViewControll is attached, since the view control probably looks up rotaYTarget under that pivot. A test should enter the menu, read the y angle of DThreeController/Camera3dPovit/rotaYTarget, do a 100-pixel horizontal drag, step one frame, and check that the angle falls by 15 to 25 degrees, with the difference wrapped modulo 360.